Starting the angular dimension tool seems to do nothing. A fresh creator should accept the first click as the center point and then walk through the remaining steps. Today it appears to start in a state that no mouse handler leaves, so no dimension can be drawn.

The `_status` field has no initializer, so a new creator starts at the enum's default value. That is probably Unknown, the first member. The doc comment says Unknown and Done are both terminal and that no mouse handler moves out of them. So the creator is stuck before the user clicks anything, and the handlers probably ignore every event. The comment also claims that a new dimension needs a fresh status set "elsewhere". That is vague, and it hides where the starting state actually comes from.

I'll give the field an explicit initializer of WillCreateCenterPoint. Each creator then begins at the center-point step, and each dimension is drawn by a fresh creator. I'll update the comment to say this. I prefer that to reordering the enum members: reordering would quietly change the numeric values, and anything that compares or stores them could break. A constructor assignment would also work, but the initializer keeps the starting state next to the declaration. Other places that reset or build creators still need a look, so they don't rely on the old default. A test should check that a newly built creator treats its first click as the center point, and that after Done it takes no further input.